Several terminal test classes each carry their own small helper for faking an interface. ShellTests has a DispatchProxy-based fake that answers from a table keyed by member name, and OrderEntryTests has a hand-built Castle interceptor. Tests also reach the storage-reading helper through XmlSettingsStorageTests.ReadingStorage. This duplication makes the suite harder to keep consistent: each new test has to pick, or reinvent, a way to stub a service. I want these tests to share one way of faking an interface and one way of reading saved settings, with no change to what the tests check.

Today ShellTests declares a nested Fake<T> that derives from DispatchProxy. It takes a dictionary from method name to answer ("get_Product", "FindCurrentUserSync", "get_TradingMode"). For any member not in the table it returns null, or a default value for value types. The restriction-manager builder uses it to stub IAuthenticationService, ICurrentUserService and ITradingModeIdentity. OrderEntryTests does the same job another way: a Castle IInterceptor that records invocation arguments, passed to ProxyGenerator. That gives two proxy mechanisms for the same need, and it is the redundancy I want to remove. Separately, the layout round-trip test reads the saved stream through XmlSettingsStorageTests.ReadingStorage, so a Shell test depends on a nested type inside another test class.

I'll use the Fake helper on AlertsServiceTests through a using static import. It takes a lambda that receives the invocation and returns the answer. The restriction-manager builder becomes Fake<IAuthenticationService>(i => product), and likewise for the user and the trading mode. OrderEntryTests can record i.Arguments in a plain list and return null. I prefer this to keeping the name-keyed DispatchProxy table. A lambda covers both answering and recording, while the table cannot record calls. The cost is that each fake now returns the same value for every member. That holds only as long as WindowRestrictionManager calls nothing else on those interfaces that expects another type. I believe each stub is read through a single member, but I still need to confirm this for the manager's constructor and checks. The nested fake and the Castle.MicroKernel.Handlers import go away; the import looks unused, but I'll confirm the file still builds.

ReadingStorage becomes a top-level public class in Terminal.Tests.Framework.Settings. It still builds an uninitialized XmlSettingsStorage subclass, because the real constructor's save thread needs Windows. It copies the stream, asserts that ReadFromStream succeeds, and returns the settings. ShellTests already imports that namespace, so the call becomes ReadingStorage.Read(stream). The migration test gets the same one-word change, and XmlSettingsStorageTests loses its nested copy.

The existing tests are what pin this down. The restriction tests must still allow or deny windows by role, product and trading mode exactly as before. The layout round-trip must still restore the window type, persist id, category, visibility and the Ticker parameter. The order-replace test must still see "o1" and 0.3 as the recorded arguments. If any of them fails after the swap, the most likely cause is a fake answering a member it never answered before.